In the kick scene, the player and keeper prefabs carry nothing that steers them. A defending wall of players also leaves gaps that the ball slips straight through. Both people should be able to move on the pitch. A player standing in a wall should block the ball around his chest, so a wall actually closes off the shot it covers. Players who are not in a wall should keep their current behaviour.

Right now the Player prefab is built only by Person with BasePlayer. The Keeper gets Person with BaseKeeper and KeeperAI and starts inactive. Person gives each of them a capsule on the ground, the animated body and a height trigger, and nothing that moves them. Walls probably show gaps because each player is only that thin capsule. I add PlayerMove to both prefabs so the same steering serves the player and the keeper. On the keeper I put it before KeeperAI, because the AI probably expects it to be there already. In a wall, the gaps need a solid body at chest height.

I considered making the capsule wider, but that would change every player, including attackers and those not in a wall. Instead I give the player a SphereCollider centred at 1.2 up with radius 0.45, disabled by default. The wall AI, PlayerWallAI, still needs checking: it must switch the sphere on when a player joins a wall and off when he leaves. The sphere is not a trigger, so it physically stops the ball, and it should not disturb the height trigger's readings. The keeper gets no such body. A test should confirm that a freshly spawned Player has the sphere disabled and both the BasePlayer and PlayerMove components. It should also confirm that the Keeper still starts inactive, and that a ball aimed between two wall players is stopped once the sphere is enabled.